When a mission is lost, for example by wrecking the car, the "Mission Failed !" alert shows an OK button that does nothing, so the player is stuck instead of replaying the area. Pressing that button should restart the game as the code comment intends.

The scene builder creates the You_Lost alert through Alert and then wires its button with youLost.GetComponentInChildren<Button>() to NextScene.Instance.RestartGame. The alert is built hidden, probably inactive at setup time like the Wasted panel made with Scene_Kit.Hidden. The parameterless GetComponentInChildren skips inactive objects, so it probably returns null here, or finds nothing useful. The RestartGame listener therefore never ends up on the Lost_Ok button, and the button stays dead when the alert is later shown. Passing true as includeInactive makes the lookup find the button even while the alert is inactive.

I could restructure Alert so it returns the button, or wire the listener after activation. Passing true is the smallest change and keeps the existing flow. The Time_Left alert has no listener here, so that line needs nothing. A test should build the scene, show You_Lost, click Lost_Ok, and check that RestartGame runs.